The binary Word writer is hard to work on because several helper types it depends on have names that say nothing about what they are. Among them are the text-box collections, the special-character constants, the picture anchor layout, the symbol data, the table row properties, the border set, the binary file wrapper, the property-set stream and the section layout record. Anyone reading the table-row, picture, symbol or text-box code has to open each type to learn its role. These types should have descriptive names throughout the project, and saved documents must come out exactly as they do today.

In the writer, fields and properties are declared with types named c_OWA for the main and header text-box lists and c_YAB for the layout object filled in for pictures. Symbols use c_B7A, row properties use c_E7A and row borders use c_EYA. Text comparisons go against constants on c_ODB. Elsewhere the binary writer holds its stream as c_ECB, summary information goes out through c_QVA, section layout uses c_U5A, and individual border entries are c_C4A. Each type does one clear job: c_E7A is built from a table width, c_EYA is indexed as six border entries, and c_YAB carries a picture's origin, offsets and alternative text. None of this shows in the names, so a method like ApplyTableRowFormat reads as a list of unclear tokens.

I am going to rename the types to match their roles: TextBoxList, DocSpecialCharacters, PictureAnchorLayout, SymbolCharacter, TableRowProperties, BorderSet, WordBinaryFile, PropertySetStream, SectionPropertiesRecord and BorderRecord. I considered two lighter options. One is using-alias directives in each consuming file. The other is doc comments on the existing types. Aliases would have to be repeated in every file and would still leave the real names in error messages and the debugger. Comments don't help at the call sites. Renaming the types themselves fixes this everywhere at once. I'm keeping this pass to type names and leaving members like c_HZW, c_XKO and c_WWW alone. That keeps the change mechanical and easy to review.

Two properties were named after their own type and need the same treatment. The row-format holder exposes its border set as a property called c_EYA, which ApplyTableRowFormat assigns and the table-writing paths in c_CDB set from c_K3W. c_CDB also has a property c_ECB that returns the binary file. I'll rename these to BorderSet and WordBinaryFile, matching their types. C# accepts a property with the same name as its type, so this compiles. Leaving the old property names would mean the same unclear token still appears, now standing for something that no longer exists as a type name. Assignments around it, such as c_L3W and c_N3W on the same holder, stay as they are.

Every reference has to move together. That covers the writer here, c_CDB with its c_G3W and c_K3W factories, its constructor and watermark method, the c_BDB constructors and the footnote, summary and section code. The row-format class holds TableProperties and builds the border array. The fully qualified ComponentPro.Word.c_ODB reference in c_BDB also needs updating. Both ComponentPro.Word and CP.Word namespaces are involved, so each new name should be checked for clashes with existing types in either one. Any reflection or serialization that keys on type names would probably break silently, so that needs a look before I'm done.

Edge cases are mostly about behaviour staying identical. The default-borders path still fills six 8-byte entries when no stored array exists. The SymbolCharacter font index still comes from c_MTW.c_J1W. The comparison against the special-character constant still skips writing that text. Nothing in the logic changes, only the identifiers.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, the existing save tests should pass unchanged. The most useful ones cover text boxes in body and headers, floating pictures, symbols and footnote symbols, tables with borders, and document properties. Ideally a byte-for-byte comparison of saved output before and after shows that the rename has no effect on the written file.